Tidy two small spots in the space battle wave setup code. Each one creates a local variable only to hand it straight to a list. Behaviour must not change: waves are still built in order, and spawn positions still get the same small random jitter.

In the constructor loop over `waves`, each entry is wrapped in a `ShipBattleWave` and held in a temporary before being added to `_waves`. Later, in the loop running up to `TotalEnemiesInCurrentWave + totalTargets`, each jittered spawn position is stored in `sp` and then added to `positions`. Neither temporary is used again, so both exist only to feed the next call. Inlining the expression into the `Add` call reads more plainly and keeps each loop body to one statement. I keep the explicit loops rather than moving to LINQ or a collection initializer. That keeps the change small, leaves the surrounding style alone and avoids extra allocations in code that may run per spawn.

The order of evaluation stays the same. `Random.Range` is still called twice per position, x before y, so any seeded sequence produces the same offsets. Nothing else needs changing. Existing tests are probably enough, though one that checks wave count and that each position lies within 0.1 of `spawnPos` on x and y would pin the behaviour down.